When a GPX file has several extensions elements, whether it is treated as Cartesian depends only on the last one walked. A later extensions element without the Cartesian marker wipes out an earlier one that has it. The file should count as Cartesian if any extensions element carries the marker.

Right now EnterExtensionsElement walks each extensions subtree with a new GpxExtensionListener and then assigns listener2.mIsCartesian directly to this.mIsCartesian. Because each call overwrites the field, a file where an early element carries the marker and a later one does not ends up non-Cartesian. That is order-dependent and surprising. The existing comment even documents this last-one-wins behaviour. I want any-one-wins, so I'll OR the fresh result into the field: this.mIsCartesian = this.mIsCartesian || listener2.mIsCartesian. I'll also rewrite the comment to say a marker anywhere sets the flag and nothing later clears it.

This relies on mIsCartesian starting false for each parse. I should check that the listener is not reused across documents, or that it is reset between them. A test should cover three cases: marker first then an element without it (expect true), the reverse order (true), and no marker at all (false).